The `Answer` test helper, which waits for a message box, answers it and returns its text, takes a timeout-in-seconds argument that probably no test needs. I want its signature simpler, with the same fixed ten-second wait for every caller, so tests stay uniform and easier to read.

Right now `Answer` takes an optional `seconds` argument, defaulting to 10. It loops until `DateTime.Now` passes that deadline, sleeping 50 ms between passes, and on each pass uses `Call` to look for an open message box to answer with `answer`. The extra knob adds surface to a shared helper without, as far as I expect, earning its keep. So I'll drop `seconds` and hard-code `AddSeconds(10)`. Callers that relied on the default keep exactly the same behaviour. Making it a named constant would be an option, but a single literal in one loop is clear enough. Alongside this, an unused `System.Collections.Generic` import in another file goes away as plain tidying.

The edge case is any caller that passes a third positional argument or a named `seconds:`. That would stop compiling, so I still need to search the test project for such calls before settling on this. Calls that pass `call` and `answer` are unaffected. For checks, the suite must build, and an existing test that answers a box should still get its text back. A call that ends without any box should still return null well within the ten-second limit.